The XML writer for a type in SyteVia.API.Types builds XmlRootAttribute objects for the "devices" and "softwareUpdates" wrappers that nothing ever reads. Remove this dead setup so the serialization code is easier to follow. The XML output must stay exactly the same.

In the write method, before each of the "devices" and "softwareUpdates" wrapper elements, the code creates an XmlRootAttribute, rootAttr0 and rootAttr1, and sets its Namespace to APIBase.NS. Neither one is passed anywhere. The wrappers are written directly with helper.XmlWriter.WriteStartElement. Each Device and Software item goes through helper.WriteObject with the plain element names "device" and "software". Unlike the MachineHeuristics case, these variables never reach WriteObject, so they have no effect on the output. They look like leftovers and could mislead a reader into thinking a namespace is applied there. The same kind of dead-local cleanup is going into other types in this pass.

The fix is only to delete the two declarations. I am not going to try to apply their namespace, because doing so would change the output. Everything else stays as it is: the element names, the null-tag literal for empty or null lists, and the end elements. A serialization round-trip test should check that the output is byte-for-byte the same. It should cover populated lists as well as null or empty lists for both Devices and Software.